Order consolidation in TpmeMdOrders is racy. The consolidation timer fires on a thread-pool thread, while inbound messages are handled on another thread. Both threads read and change m_TimerState and the pending consolidated order without any coordination. An order can then be posted twice, posted half-merged, or dropped. Each pending consolidation needs to be posted exactly once, whole, whichever thread gets there first.

When a message comes in, the handler switches on m_TimerState. In Idle it opens a new consolidation. In Running it either merges the message, if the admit time matches, or posts the pending order first. The timer callback sets m_TimerState to Idle and calls PostMessage unconditionally. Neither path is guarded. So the timer can post ConsolidateStorage while the inbound thread is partway through merging into it or replacing it. It can also reset the state under the inbound thread's feet. I'll add one private lock object and hold it around the whole state switch on the inbound side and around the timer callback body.

Stopping the timer before each merge would not be enough. A callback already queued on the pool can still run after that. The callback therefore has to recheck the state once it holds the lock. If m_TimerState is no longer Running, the inbound thread has already posted or reset, so the callback returns. If it is still Running, the callback posts whatever consolidation is pending now, even a freshly restarted one. The timer that was restarted for that consolidation later finds the state Idle and does nothing. One thing still needs a look: whether PostMessage, or anything else called under the lock, can call back into the handler or take other locks and deadlock. A test should fire the timer while messages arrive concurrently and check that each consolidation is posted exactly once.